The `Global` player lookup goes by several names across the codebase: `GetActorPlayer`, `GetPlayer`, and one unclear name. That makes the code harder to read and search. I want a single consistently named accessor used everywhere, including in this boss breath effect, with no change in behaviour.

This breath effect fetches the player actor through `Global.GetActorPlayer()` in three places. In the per-frame tracking it reads the player's x position. When it arms, it stores the player's x in `fTargetPosition`. In `OnDamage` it null-checks the player before applying damage. Other scripts reach the same player with `GetPlayer()` or an opaque name, so the accessor is being unified on one name, and this file is one of the callers. The rename is the fix because the call sites are what diverge. Adding another alias alongside the old ones would keep the inconsistency alive.

The only change here is the method name. The x tracking, the hit-cooldown logic and the null check in `OnDamage` all stay as they are. The first two call sites still dereference the result without a null check, just as they do now. Every other caller of the old names has to move in the same pass, or the build breaks. A test should confirm that the project compiles and that breath tracking and damage still hit the player.